In the popup code that checks the selected lighting effect, the result of currMode.VerifyEffectItem lands in a local called flag2, which says nothing about what it holds. Give it a clear name so later readers can see what drives the fallback and the save. Behaviour must stay exactly as it is.

Right now the code sets a boolean named flag2 to false, then at once overwrites it with the return value of currMode.VerifyEffectItem(ref lightData.effItem). That value is used twice. If it is true and lightData.effItem.name is empty, lightKind falls back to LightingData.LightKind.EffectLighting. If it is true, currMode.Save() runs. The comments already say the flag means verification changed the effect item, so the name should say so too. I'm calling it effectChanged, which matches those comments.

This is only a rename inside one method. The two conditions, the name check and the Save call stay the same, so nothing outside needs to change. I'm keeping the redundant false initialisation so this stays a pure rename and carries no structural risk. No new test is needed, but existing tests that cover the name fallback and the save-on-change path should still pass unchanged.